The private field that caches the JobComplianceDataMapper is called `_jobDataMapper`. That name suggests a general job data mapper, which makes it easy to mix up with the other job-related mappers in the class. It should be named after the compliance mapper it actually holds, so the code reads clearly and is easier to maintain.

The class keeps a group of lazily created data mappers as private fields. The one of type JobComplianceDataMapper is stored as `_jobDataMapper`. Its property getter checks that field for null, creates a new JobComplianceDataMapper the first time, and then returns the cached instance. Right beside it are `_jobMiscDataMapper` and `_jobCertifiedReportDataMapper`, so the bare "job" name reads as though it covers all job data rather than compliance only. I'll rename the field to `_jobComplianceDataMapper`, which follows the usual pattern of naming the field after its type.

This change is purely a rename of a private field. The lazy null check, the construction and the return all stay the same. The public property name is not touched, so callers are unaffected. I still need to search the file for any other reads or writes of `_jobDataMapper`, such as reset or dispose code, and update them, or the build fails. No new test is needed beyond the existing ones compiling and passing.